When a stored drawing part is loaded for editing and then saved, it loses its own machining technology. The values currently in the technology editor, such as feed, overwrite it. An edited part should keep the technology it already has. Only a newly created part should take the editor's values.

Right now the save path sets MitTechnologie from the part's documentation flag and the operating mode alone. Modes 4 and 5 are excluded, as they are for a group. So a stored part that is re-saved after editing gets TechnologieAusDialog applied to it, and whatever feed the editor currently shows replaces the part's own feed. For stored parts the editor's fields already change technology one field at a time through slot 0 via CADObjektSave(0). Copying the whole dialog on save is therefore wrong. I will add the new-part condition (Neu) to MitTechnologie rather than trying to diff the fields. That keeps the group behaviour and the mode 4/5 exclusion as they are.

Loading for editing should also behave like a click on the tree node: it should show the part's name and the technology editor, and selecting it should run the tree selection logic. The test loads line 2 for editing, changes P2.X to 20 and sets the editor feed to 999. It then checks three things: the object count stays at 2, the geometry change is saved, and the feed stays at 300.